On the guardian deploy screen, running auto deploy saves its result to the server right away. If I then change something else and back out with "変更せずに戻る", the screen closes as if nothing had changed, and the caller gets nothing. It shows a stale guardian setup even though the server already holds the auto deploy result. Backing out should discard only the unsaved edits made afterwards and still report the auto deploy result. Separately, the HP unit picker should close once I pick a unit from it, instead of staying open over the detail view.

The auto deploy success path sets `_guardianBaseVO` to a clone of the server result and sets `_saved = true` and `_unitChanged = true`. Any later edit makes `_saved` false. On back in `STATE.DEPLOYED_UNIT`, the confirm handler unconditionally sets `_unitChanged = false` before `Hide()`. Per the existing comment, that makes Hide skip the asset reload and pass null to the hide callback. So the auto deploy result, already committed on the server, is lost to the caller. Simply leaving `_unitChanged` alone is not enough either, because `_guardianBaseVO` by then holds the discarded edits.

My plan is to keep a separate snapshot, `_recommendedGuardianBaseVO`, taken as its own clone of `newGuardianVO` at the same moment `_guardianBaseVO` is set. It has to be a distinct clone, because later edits go through `_guardianBaseVO` and would otherwise change the snapshot too. In the discard handler, `_unitChanged` becomes whether a snapshot exists. If it does, `_guardianBaseVO` is swapped back to the snapshot before `Hide()`, so the callback probably receives exactly what the server has. With no auto deploy, the behaviour stays as before. The snapshot must be reset to null in the open/initialize path next to `_saved` and `_unitChanged`, or a result from a previous visit would leak into the next one. Repeated auto deploys simply overwrite it with the latest server result. I still need to check whether a manual save path exists that should also refresh or clear the snapshot, so that discard never restores something older than what was last saved.

For the HP picker, the callback passed to `_hpUnitGroup.Initialize` will deactivate `_hpUnitGroup` after handling the selection and before `_detailInfo.SetHpIndex`.

Tests should pin down three things. First, auto deploy followed by an edit and a confirmed discard hands the auto deploy VO to the hide callback. Second, a discard without auto deploy still yields null. Third, reopening the screen does not carry over an old snapshot.